The measurement reading class has picked up small inconsistencies that make it harder to read. The stop-trigger ID list is cased differently from its start-trigger counterpart, `InitializeSignals` keeps a result variable that never changes, a timestamp is cast to a type it probably already has, and a closing-brace comment has a typo. I want these tidied so the code reads consistently and reviewers stop tripping over them. Behaviour must not change. Trigger handling, signal initialisation and the data recorded for each measurement should all stay exactly as they are now.

The class stores the stop-trigger IDs in a field named `contentIDsOfstopTrigger`, with a lowercase "s". It sits beside `contentIDOfStartTrigger`, which uses an uppercase "S". The field is set in `SetTriggerConditions`, whose parameter has the same odd casing. It is then read in two places: in the setup that decides `stopTriggerEnabled` from a non-empty list, and in the read loop that checks whether a content ID is in the stop list. I rename the field and the parameter to `contentIDsOfStopTrigger` everywhere. The field has no access modifier, so it is private and the rename stays inside this class. The parameter belongs to a public method, though. A caller that passes it by name would break, so I still need to search the project for named-argument uses of `SetTriggerConditions`. Positional callers are unaffected.

`InitializeSignals` declares `ret` as true and returns it at the end. The loop body between those two points never assigns it, or removing the declaration would not compile. The method therefore always returns true, and I return the literal directly. I deliberately leave the `bool` signature in place. Callers probably check the result, and changing the return type would spread the edit beyond this tidy-up.

In the read loop, `measurementData.AddMeasurement((double)timeStamp, data)` casts the timestamp explicitly. I drop the cast on the assumption that `timeStamp` is already a double, or converts to one implicitly. Before I rely on that, I need to confirm two things: the declared type of `timeStamp`, and whether `AddMeasurement` has more than one overload. If it has another overload that takes a long or an integer, removing the cast could silently change which one is called. If there is a single double parameter, the call behaves the same either way. The "//eng using" comment becomes "//end using", which is purely cosmetic.

None of this should change behaviour. Existing tests on trigger handling are the check I would lean on. With no stop IDs or an empty list, the stop trigger stays disabled. With a listed ID, a row carrying it still stops recording, but only after the start condition is met and only when the row has data type 4. A recorded sample should keep the same timestamp value. Beyond that, a successful build and unchanged test results are enough.